The admin console form that validates IPv4 range addresses and protocol port numbers still checks results against the old CheckParam result codes and option enums. The CheckParam validation helpers have moved to a unified result-code set and a flag-based option for IpValid, so this form no longer matches the helper API. The form should check IP format, IP validity and reserved ports against the current helper results. It should keep rejecting bad input with the same error message and put focus back on the field at fault.

Today the form validates txtIPv4From, and txtIPv4To when it is visible and not empty, in two steps. First it calls CheckParam.IpFormat on the text and compares the result with CheckParam.Format.IpFormatOK. Then it calls CheckParam.IpValid with three options: IpValidAddr.HostAddr, IpMulti.NoMulti and IpBroad.NoBroadcast. It compares that result with CheckParam.RESULT_CODE_OK. The port check compares ProtocolPortNum against RESULT_CODE_OK too. On failure each check calls ShowErrMsg, moves focus to the field and returns.

The trouble is that CheckParam now reports everything through a single ChkRet enum. IpValid now probably takes numeric bounds plus a ChkIpFlags value where it used to take three separate enum options. The old Format, IpValidAddr, IpMulti, IpBroad and RESULT_CODE_OK names no longer fit the helper. So this form has to speak the new vocabulary.

For the format check I compare against ChkRet.RetFormatV4, not a generic OK value. IpFormat probably now returns which address family it recognised, and this form accepts only IPv4. A valid IPv6 string must therefore still fail here. For IpValid I pass 0 and 0 for the two middle arguments and ChkIpFlags.Ip. I read the zeros as "no extra constraint", but I still need to check the new signature. In particular I must confirm that ChkIpFlags.Ip still rules out multicast and broadcast, as the old NoMulti and NoBroadcast did, and still means a host address. If it doesn't, I need to combine flags or the form will start accepting addresses it rejected before. ProtocolPortNum maps straight to ChkRet.RetOk. The error messages, focus handling and early returns stay as they are.

Other callers of these CheckParam members probably need the same update, and I should search the project for leftover uses of the old enums. Tests should pin down several cases. A well-formed host IPv4 passes both fields. Malformed text fails with focus on the correct textbox. An IPv6 string fails the format step. Multicast and broadcast addresses are still rejected. An empty txtIPv4To is skipped. A port that is in reservedPorts fails and one that is not passes.